Listing Avest certificates breaks under Mono. For a certificate signed with BIGN, asking the certificate object for its signature algorithm throws, because Mono has no name for that OID. The enumeration therefore fails instead of keeping the BIGN certificates it is meant to return. Reading each attribute certificate's attribute count also goes through a byte array parameter that the native call is supposed to replace with its own buffer, and that cannot be relied on. Certificate enumeration should work the same under Mono as under .NET: BIGN certificates are recognised and their attributes are read.

The enumeration loop builds an X509Certificate2 from each blob and compares cert.SignatureAlgorithm.Value with "1.2.112.0.2.0.34.101.45.12". It skips everything else and advances the cursor with AvCmEnumGet. Under Mono that property throws for an OID it cannot name, and BIGN's OID is one of those. So the certificates we want are exactly the ones that blow up. The value I need is already in the DER blob: the signatureAlgorithm that follows tbsCertificate. I will read it myself with a small helper in AvSomeFuncs. It steps over the outer SEQUENCE header, skips the tbsCertificate by its length (long-form lengths included), enters the AlgorithmIdentifier, and decodes the OID arcs as base-128. I could catch the exception and treat it as BIGN, but that is guesswork. Pulling in an ASN.1 library for a single field is probably more than this needs. The X509Certificate2 is still constructed from the blob for the rest of the loop.

The second problem is AvCmGetCertAttr. It is declared with ref byte[], and the caller passes an empty array. The comment says the native side replaces it and only the first byte is read. With AVCMF_ALLOC the library hands back a pointer to memory it allocated. The marshaler cannot know how long that buffer is, so mapping it back into a managed array is not something to rely on. I will declare the parameter as ref IntPtr, as AvCmGetCertAttr2 already does, start from IntPtr.Zero, and read the count with Marshal.ReadByte. The count still comes from one byte, so at most 255 attributes are read.

The call's result code is still not checked. If it fails, cntBuff may remain IntPtr.Zero and ReadByte would then fault, so that path still needs a look. Whether the allocated buffer has to be freed through an Avest routine also needs checking.

Related pieces move together: a lazily logged-in connection sharing AvcmWrapper._userPtr, the renamed FormatMessage flags, and the CRL pointer fix for 64-bit. Tests should pin down that the helper returns the BIGN OID for a BIGN certificate, returns the right OID for a certificate whose tbsCertificate needs multi-byte lengths, that non-BIGN certificates are skipped without stalling the loop, and that attribute reading returns the expected number of attributes.